On the notes screen, my typed text is lost when I edit a note, switch to another window and come back before pressing Kaydet: it clears the inputs and reloads the grid. The module filter list can also throw when its selection is empty during a refresh. Editing should survive window switches.

Right now `notlar_Activated` always calls `clearInputs()`, `inputStat(false)` and `gridLoad(where)`. So whenever the form regains focus, for example after a message box or another window, it wipes whatever the user has typed into an open edit. The form already tracks edit mode through `btnYeniKaydet.Text`, which reads "Kaydet" while a record is in progress. The simplest guard is to return early from the Activated handler in that state. I prefer that over adding a separate flag, which could drift out of sync with the button. Separately, `modulListe_SelectedIndexChanged` calls `SelectedItem.ToString()`, and SelectedItem goes null while the list is being repopulated. That path probably runs on activation via the reload, so I add a null check before the method dereferences SelectedItem.

The test should cover the notes flow: pick a row, press edit, set `txtDescription`, raise `OnActivated`, then save. It should assert that the grid shows the new text. The units test is also being adjusted: its name changes to talk about a duplicate name rather than a duplicate code, and the edit step no longer re-enters the code.